When the player puts the game in the background and comes back, the session with the game's server should sign in again on its own. The player's display name must stay what the server gave it. The player should not be left on a session that has failed.

The current test only calls FServer.Reconnect directly and checks that the context is fetched again with the same display name. That proves reconnecting works. It does not prove that the path a player actually takes, leaving and returning to the app, ever triggers it. A store test today expects the state to be Failed after EngineLoop.Pause(false). Resuming probably ends in FServer.RestartGame with skipDialog set, which reaches the main menu's HandleConnectionLost. That method pushes the menu and skips the dialog but does nothing to re-establish the session.

I will have HandleConnectionLost call FServer.Reconnect when it is told to skip the dialog. I prefer this to having the pause handler reconnect on its own, because every quiet loss then recovers through one place. When the dialog is shown, Play is enabled on Failed, and tapping it reconnects. The store test can no longer assert Failed after resuming.

The test should drive EngineLoop.Pause(true) and then Pause(false). It should check that HaveEstablished is false right afterwards, then run until it becomes true again and assert that the display name is unchanged.